The book store code no longer builds. Book still compares chapter progress against Chapter.EpisodesUnlockProgress values such as EpisodeStarted and Completed, but the chapter's state is now expressed through Chapter.ChapterState. Book's reference to the IIDIdentified interface through a bare Core. prefix probably also no longer resolves to the ZALVITIX.Core one. Book should compile again against the current Chapter and core types. IsStarted, IsCompleted, the progress count that gives half credit to chapters in progress, and the last-completed-chapter lookup must keep their meaning. That matters because shelves and resume points depend on them.

Book decides everything about progress by comparing each chapter's State with >=. IsStarted looks only at the first chapter and IsCompleted only at the last, both guarded by _chapters.Count > 0. The progress loop adds 1 for a chapter at or past Completed and 0.5 for one at or past EpisodeStarted. GetLastCompletedChapterIndex uses FindLastIndex with the Completed threshold. All of these name Chapter.EpisodesUnlockProgress, which no longer matches what Chapter exposes. The controller that skips saving a just-finished chapter now writes Chapter.ChapterState.Completed, so the nested ChapterState enum is the type to use.

I map EpisodeStarted to ChapterState.Playing and keep Completed as Completed. I keep the >= form instead of switching to equality checks, because the logic really means "at least this far along". Any state ordered after Completed, or between Playing and Completed, should still count the same way. That only holds if ChapterState lists its members in progress order, so I still need to check the enum's declaration. If Playing is not the first "started" value, books would show as not started or would lose their half credit. The class declaration also needs fixing. A bare Core.IIDIdentified is probably picking up some other Core namespace within ZALVITIX.GraphicNovel, so I qualify it fully as ZALVITIX.Core.IIDIdentified<string> rather than add a using directive that could make other names ambiguous.

A test should cover these cases. IsStarted and IsCompleted are false for a book with no chapters. IsStarted turns true once the first chapter is Playing, and IsCompleted is true only when the last chapter reaches Completed, whatever the middle chapters hold. A mix of Completed and Playing chapters gives 1 and 0.5 each in the progress count. GetLastCompletedChapterIndex returns the last Completed position, and -1 when no chapter is Completed.